The invocation circle never finishes an invocation by itself. A player picks a formula, and the panel shows it in progress. A monster from the team takes the craft task, but the invocation never advances and never ends, so the circle never offers its three monsters. The J31 test hides this by calling the finishing step by hand. What is wanted is for the worker's task to carry the invocation through its needs' time, the way machines craft, and then hand the circle its monster offer. The J31 test should prove this through real game progression.

Today the Invocating coroutine in TaskWatchCraftInvocation yields a single frame and sets no state. A worker assigned to the circle does nothing useful: m_fInvocationProgression stays at zero, the task never reaches CRAFT_DONE, and ObjectOnMapInvocation.OnInvocationFinished is reached only if something else calls it. The J31 test does exactly that, calling OnInvocationFinished directly after starting the invocation. The class summary of ObjectOnMapInvocation also admits this, saying progression is "driven elsewhere".

I'll fill the coroutine in the way machine crafting does it. It calls BeginInvocation, then adds Time.deltaTime divided by DayNight.HourToInGameSecond of the needs' m_fTimeInHour each frame until progression reaches 1. The loop also stops if the task leaves CRAFTING or the circle goes inactive in the hierarchy. Only when the state is still CRAFTING does it call EndInvocation, set CRAFT_DONE and call OnInvocationFinished. That way an interrupted task does not hand out monsters. Another option is to drive progression from the circle's own update. I prefer the task, because a worker must actually stand and invoke, and it matches how the other crafts work. One edge case: a zero m_fTimeInHour would divide by zero, so the test data must give a real duration. I'll also update the class summary to say a worker's craft task drives the progression.

For the test, the invocation's CraftList gets m_fTimeInHour = 1 so there is a finite duration. Instead of calling OnInvocationFinished, the test runs the chain until progression is above zero. That shows a monster arrived and started invoking. It then asserts that m_bInvocationDoneWaitingChoosingMonster is still false, so the end is not immediate. Finally it runs until that flag becomes true, and keeps the existing checks that reselecting the circle offers three monsters and the chosen one appears five seconds later.